The main menu's Tutorial toggle turns off only part of the tutorial. The awake crocodile, poison monkey and big mushroom hints still appear after a player switches tutorials off. The toggle should cover every tutorial hint so that turning it off silences all of them.

In MainMenuCtrl, the tutorial toggle writes tutToggle into a fixed set of "detected…" PlayerPrefs keys, including detectedSpike, detectedElephant and detectedShield. It never writes detectedAwakeCroc, detectedPoisonMonkey or detectedBigMushroom, so those hints ignore the toggle. The tests hid this. RunTests pre-set those three keys to 1 before every run, and CreatureTests did the same, only setting the croc key when the tutorial was off. I'm adding the three keys to the toggle's writes, in the same style as the existing ones.

The menu test already presses Tutorial and checks detectedFruits and detectedShield. It should also assert that all three new keys become 1 after the press. I'll loop over the key names so the assertions stay short. The presetting in RunTests and CreatureTests should go, so those tests rely on real behaviour. CreatureTests still needs the croc hint when tutorialOn is true, so it will probably reset p.Tutor.detectedAwakeCroc to 0 after the run starts. I should check that this field actually controls the hint.